The web controls in this library use vague or misleading local names such as td01/td02, temp, and button cells whose names do not match the button they hold. This makes the rendering code hard to follow and easy to break. Rename things so each name says what it holds. Rendered output must not change.

In this control's layout method, two cells from CreateCell are called td01 and td02. The first holds _img and is aligned right. The second holds _lnk and is aligned left. Both are added to the row in that order. The numbering hides what each cell is for, so I will rename them tdImage and tdLink. This matches the wider cleanup in the other controls. There, a cell holding _cancel is misnamed as the save cell, and the save button sits in an "edit" cell. I am choosing clearer names rather than restructuring, for example by building cells in a helper. The goal is readability with zero behavioral risk.

The width of 50, the colspan of 1, the alignments, the cell order and the tooltip all stay as they are. Only the identifiers change, and every use inside the method has to be updated. A rendering test should confirm that the table still emits one row with the image cell first and the link cell second, with the same alignment attributes as before.